The virtual DDU5 constructs its virtual LED device with a flag whose meaning is unclear, and it still carries an unused alias for the old HardwareDeviceManager. The virtual device should state clearly that its LEDs are not a HID device, so that this setup matches the reworked hardware device model.

The VirtualDDU5 constructor builds a VirtualLedDevice from NumLeds, VidLeds and PidLeds and passes mapLeds: false. It then builds a VirtualDisplayDevice from the VirtualDDU5 type. The LED device constructor is probably being reworked so that its boolean parameter says whether the LEDs sit on a HID device, not whether they are mapped. Wheels such as Grid_MPX and Porsche_911_RSR drive their LEDs over a serial device, so the parameter needs to say what transport the LEDs use. For the virtual DDU, the correct value is false, passed by name as isHidDevice. The file also has a using alias for RaceDirector.Classes.HardwareDeviceManager that nothing in it appears to use any longer, so I am dropping it.

Every other caller of VirtualLedDevice still needs a look, so that none still passes mapLeds. I also need to check that no caller relied on the old meaning of the flag. A test should build a VirtualDDU5 and assert that its LedDevice reports the expected LED count and is treated as non-HID. It should also check that the DisplayDevice is still created.